Several comments in the de novo/rover fragment and terminal-mass code still carry bare bug-tracker numbers ("Bug #445", "Bug #2773", "Bug #2969", "Bug #2555", "Bug #2740"). The numbers mean nothing to someone reading the source without tracker access, and they clutter the explanations. The wanted result is comments that explain the logic on their own, with no change in behaviour.

The code that builds a RoverDenovoSolution, picks ion series from the instrument's ions, and adds N- and C-terminal masses has several comments that are only a tracker reference. Examples are "//Bug #445" above the polarity-based charge setup, "//Bug #2969" above the ion-series check, and "//Bug #2555" and "//Bug #2740" above the terminal mass work. One is a suffix on a sentence about the sequence viewer. Each reference already has a descriptive comment next to it, such as "Set charges according to polarity" or "Do not forget the N- and C- term cleavage virgin masses", so the number adds nothing. I'll drop the standalone bug lines and trim the " - Bug #2773" suffix, keeping "the sequence viewer (rover)".

I won't rewrite the explanatory comments, and I'll leave the typo "resiudes" alone, so this stays purely a cleanup. No executable statement changes. The ionPolarity and NSeries setup, the instrumentIons lookup, and the isFixedMNDelta branch that adds h_mass stay exactly as they are. Nothing new needs testing beyond confirming the file still compiles. Other files in the same cleanup probably get the same treatment, which is worth a quick search for "Bug #".